Pulling a number out of free text and working out a patient's age are each done in more than one place. The drug-misuse extract (Christo score and methadone, dihydrocodeine, diazepam and other script doses) parses values with its own private helper. The brief-intervention export works out age inline. Both should use the project's existing shared routines, so that the same record text or birth date gives the same figure in every report and any future fix applies everywhere. Today the copies can quietly drift apart and give different answers between reports.

Right now lo_DrugMisuse has a private FirstNumber that runs a regex for digits with an optional decimal part. It parses the match with the invariant culture and returns -1 when nothing matches. Five places use it: the Christo score, where the result is written only when it is zero or more, and the four script dose columns, where the result goes straight into the row. Another file already has GetDecimalValue, which its comment describes as returning the first decimal value from a variable number of words, and GetAge, which returns age to the nearest year given two dates. Both are Private, so other modules can't reach them. That is probably why the duplicates were written.

The fix is to make GetDecimalValue and GetAge Friend and call them, rather than keep the local copies. I could instead move FirstNumber into a shared place and point everything at it. But the project already has a routine that the other reports depend on, and one definition means a fix to number parsing reaches every report. So FirstNumber goes away entirely. In lo_bi_activity the inline calculation, which takes the year difference and subtracts one if the birthday hasn't come yet, becomes a call to GetAge with the birth date and the brief intervention date as AsOf.

The edge cases decide whether this is a pure refactor. FirstNumber's -1 sentinel matters for the Christo guard. I still need to check what GetDecimalValue returns when the text has no number, or when its Try catches an error. If it returns 0, the Score >= 0 check would now write a score of 0 where before it wrote nothing. The dose columns would likewise get that value instead of -1. I also need to see how GetDecimalValue splits the text into words. A token like "30mg", glued to its unit, might not parse the way the regex did. The same goes for decimal separators under the current culture. For GetAge, "nearest year" has to mean completed years on the day, or the exported Age will shift for people near their birthday. It also returns a String, which fits WriteElementString, but I need to confirm it handles AsOf exactly as the old code did.

Other places in the project that copy these helpers probably deserve a look, but widening the access is the only change the shared file needs.

Tests should pin down the score and doses for text like "Dihydrocodeine 30mg tablets", a decimal dose, and text with no number. The last case checks that the Christo score is still left empty when no score is present. For age, cover an intervention the day before, on, and after the birthday, plus a 29 February birth date.